Each package resolves its reflected method handles with its own null-check helper, under several different names, and gets its remote provider manager through separate lookups. The DBMS packages should share one way to fail fast on a missing method and one remote provider-manager lookup, so failures behave consistently.

Today DbmsTrace resolves dbmsTraceRegisterExceptionMethodInfo through DefaultPSqlPackages.RequireNotNull when the type is initialized. DbmsSync uses that same helper. DbmsException uses CheckNotNull, CloudMetadata uses its own CheckMethodFound, and the parser uses an extension named A. DbmsTrace also gets its manager from GetRequiredProviderManager, while CloudMetadata has its own local GetProviderManager. I am moving every caller onto DefaultPSqlPackages.ThrowIfNull and GetProviderManager_RemoteDb, so that a missing or renamed method fails the same way everywhere. I am not keeping a helper per class.

The user-message logging call in DbmsTrace also needs a null added after loggingLevel. That logging signature probably gained a parameter, and its other callers still need a look. A test should force type initialization of DbmsTrace and check that the handle resolves. The old helper names must also leave no dangling references.